The SaleWithDCC TermURL controller sends its PaRes request to a gateway service URL that is hard-coded in the source. The endpoint should come from configuration instead, so deployments can point at staging or production without editing code. This matches the other sample projects.

Today `TermURLController.index` builds its `HttpWebRequest` from a fixed staging service address written into the source. Every sample in the solution does the same thing, and several of them point at different staging hosts. Switching environments therefore means editing code in many places. Some controllers already read `APIDetails:Username`, `Password` and `VendorID` from `IConfiguration`, so the service URL belongs in that same section. This controller has no configuration access yet. I'll inject `IConfiguration` through its constructor, store it in a private field, and read `APIDetails:ServiceURL` from it. The static fields such as `vendorId` and `txcode` stay as they are.

`ASP.NET Core` supplies `IConfiguration` automatically, so no registration is needed. If the key is missing, the indexer returns null and `WebRequest.Create` will throw. That means the project's appsettings probably needs an `APIDetails:ServiceURL` entry, and I should check this. A test should confirm that the request targets whatever URL is configured.